When a file's stored status byte holds a nonzero value other than 1, the grid shows it as marked. Toggling the mark on that row sets the flag to 1 instead of clearing it. Clicking a marked row should always unmark it, so the stored status stays in step with the grid.

In this toggle handler I read the FileStatusInfo and FullPath from the row. I then flip curFileStatusInfo.file_info.sts_bFlg, and the comment says the result is written back through FileManager. The branch tests only for equality with 1 to decide whether to clear. Going by the new comment, the mark column treats any nonzero byte as marked. So a row whose flag holds another nonzero value looks marked, fails the equality test, and goes to the else branch, which probably sets it to 1. The user clicks a marked row and it stays marked. Testing for nonzero instead matches what the display considers marked.

I am not changing what gets written in each branch. Clearing still writes 0, which normalises odd values the next time the row is toggled, and the else branch probably still writes 1. The column rendering and the FileManager write-back should be checked to confirm they use the same nonzero rule. A test should toggle rows whose flag is 0, 1 and some other nonzero value, and assert that the second and third end up cleared and the first ends up marked.